The build plugin and settings gadgets give the compiler warnings and analyzer messages for redundant code: locals set to values that are overwritten before any read, unused variables and out parameters, and an unused exception variable. The warnings are noise that hides real problems. The code should compile cleanly with behaviour unchanged.

In this file several locals start as string.Empty and are then passed straight to TryGetValue as out arguments. That happens in the temp directory lookups against Common.Macros and in the runtime location lookup against Macros. An out call always assigns, so the initial value is never read, and the analyzer flags it as a useless assignment. The path local in MapPath starts the same way. Dropping the initializer and declaring the variable alone silences the warning and changes nothing. For MapPath I still need to check that every path reaches an assignment before any read. If one doesn't, the compiler reports it as unassigned, so the build catches it.

The same cleanup runs through related files: pname before a try, bQuery, index, an unused catch variable, the dead previousProjectId local, and userName, which becomes a discard. No test changes. A clean build with fewer warnings, and the macro lookups still returning their values, confirms it.